The static flag on `Prefences` that records whether an ad video is to play is named `IsVideoOff`, but it means the opposite. `ServerController` sets it to true when a campaign video is found and is being fetched, and `UIController` shows and plays the video when it is true. Anyone reading the code or the tests sees "off" and assumes the video is suppressed. The flag's name should say what it means, and every reader and writer should use it the same way, so that the logic stops misleading people.

At present `Prefences.IsVideoOff` is a plain public static bool. `ServerController` sets it to true when the ad server returns a video with `status == true`, just before downloading `video_url`. It sets it back to false on every fallback path: a failed video branch, no campaign, or the timeout loop ending. `UIController` then activates `MyVideoObject` and starts `playVideo()` when the flag is true. So true already means "a video is on". Only the name is inverted, and that makes conditions like `!Prefences.IsVideoOff` in the tests read backwards.

I'm renaming the field to `IsVideoOn` and leaving its value semantics alone. The other option the code suggests is to keep the name and flip every assignment and check. That would touch more logic, risk inverting a branch in the nested coroutine code, and change behaviour for no benefit. With a pure rename, every site stays a mechanical substitution: the declaration, the `UIController` check, and the four assignments in `ServerController`. Because the field is public, any other file that refers to it also has to follow, so I still need to search the whole project for `IsVideoOff`. The compiler will catch any I miss.

The tests use the flag in the setup reset, the campaign test and the video-loop test. They should change only in name and keep their assertions as they are: the flag is true with the file present after the campaign load, false again after returning to gameplay, and true before the looping-video scenario. That pins down that the rename changed no behaviour.